The test helpers can only tell whether the Lưu (save) button on a view's command bar is enabled. Tests cannot press that button or any other one the way a user does, cannot wait for the work a view starts in the background, and cannot see or dismiss the message box a save or check opens. So the real save flow cannot be tested end to end. Tests need to drive a view through its command bar as the user does, let its background work finish, and read the text of any message it shows without hanging.

Right now `SaveEnabled` builds a `CommandBar` with the view as its `SmartPart`, calls `ShowButton`, and reads `Enabled` from the `button_luu` field. The bar never sits in a window. Reading a flag that way is enough, but pressing a button is not. The window workspace puts the bar in a form, and the click handlers probably expect a shown, parented control. I want one general `Press(view, button, click)` that takes a button name, hosts the bar in a hidden-from-taskbar `Form`, shows it, calls `ShowButton`, and clicks only while the button is enabled, as a user can. It always returns whether the button was enabled. `SaveEnabled` then becomes `Press` on `button_luu` with `click` false, so it stays a pure check. To click, I call the protected `ToolStripItem.OnClick` through reflection. That runs the button's Click handlers directly, and I expect it to be less picky about visibility and focus than going through the public click path. The window is closed at the end, and the `using` disposes it.

A press usually starts work off the UI thread, and that work hands results back to the UI thread. `Wait` polls the view's `ActionItemRuning` count. On each turn it pumps messages with `DoEvents` so the marshalled callbacks run, then sleeps 50 ms, for at most 400 turns (20 s). Afterwards it asserts the count is 0, so a hung action fails loudly instead of passing silently.

Message boxes are harder. A box shown on the UI thread runs its own modal loop, so the action never returns while the box is open. A Windows Forms `Timer` still ticks inside that loop. On each tick it looks in `OpenForms` for a form whose type name is `MessageBoxForm`, reads the private `msgbox_text` field, and closes the box through `BeginInvoke`, as its OK would. A `text != null` guard stops a second read. A box can also appear later from a background completion, so after the action returns I keep pumping under the same 20 s bound. If no box opens, the result is null.

Saving a new record probably reads back its identity as a named column. The fake database answered `@@IDENTITY` only as a bare `value` column when it found no `SELECT`. It now also has to give one row carrying the next identity, under the column assigned from `@@IDENTITY` when the query names one. Tests should pin down four things: `SaveEnabled` still reports the same enabled state, `Press` on a disabled button returns false and runs nothing, a saved record gets the next identity, and the returned message text matches what the view shows.